The out variable that receives the numeric index from CorrectHandle goes by different names across the evaluator. It is `n` in two places and `n1` in two others, and none of these names says what the value is. Anyone who reads the code has to trace each call to learn that the number ends up in the DSHandle script variable. Please give it one consistent, descriptive name at every site where CorrectHandle feeds DSHandle. Behaviour must not change: DSHandle and DSObject should get exactly the same values as before, so existing scripts keep working.

At four call sites, CorrectHandle normalises a handle string by ref and hands back an integer through an out parameter, and that integer is then stored in DSHandle. Two of the sites are result-set branches, which call it on DSResultHandle[0] once at least one result exists. One is the collection-listing branch, which calls it on DocuXML.CurrentCollection. The last is the single-object path, which declares the int before the call, passes it as out, and only sets DSHandle after the error checks. The names `n` and `n1` are just placeholders, and `n1` hints at an `n` nearby that isn't there. That makes it harder to see that all four sites do the same thing.

I'll rename the variable to `handleIndex` at all four sites. Each use is scoped locally: three are inline out declarations inside an if-block, and one is a method-level local. So a single name can't clash across sites. I still need to check that no other `handleIndex` is already declared in those same scopes, because C# rejects a local that shadows another local. In the single-object method I'll keep the separate declaration rather than switching to an inline out var. That keeps the change a pure rename, and the variable is read later, after errorMessage is checked. I'm leaving CorrectHandle itself alone, along with the order of the SetVariable calls and the comments around them.

This doesn't change behaviour, so no new test logic is needed. The existing tests should still show DSHandle and DSObject getting the same values after a search with results, after listing with a current collection set, and in the single-object path. They should also still show -1 and the empty-result fallbacks. A clean compile will confirm that no reference to `n` or `n1` was left behind.